The TransactionItem binding points at the wrong Java package in its JNI type signatures. The getters (GetCard, GetDisplayMode, GetFormat, GetInputType) and the DisplayMode and InputType enum members (static constants, FromInt, ValueOf, Values) all name types under `ibox/pro/sdk/external`. The library's classes actually live under `syvavio/pro/sdk/external`, so these calls fail with a missing method or field as soon as they are used. Every such call should resolve against the real package so applications can read transaction details and enum values. PaymentController and its nested types have the same fault.

Each wrapper member in TransactionItem resolves a JNI ID lazily. It checks whether the cached static (id_getCard, DECLINED_jfieldId, id_values and so on) is IntPtr.Zero, then calls JNIEnv.GetMethodID, GetStaticMethodID or GetStaticFieldID with a signature string. For the methods, the same signature also appears in the RegisterAttribute on the member. Today those strings spell the return or field type as `Libox/pro/sdk/external/entities/TransactionItem$...;`. The managed namespace is Syvavio.Pro.Sdk.External.Entities, and the metadata paths elsewhere name the package `syvavio.pro.sdk.external`. So the descriptors point at a package that probably does not exist in the loaded library.

JNI matches a member by its name and its full descriptor. A getCard that returns `syvavio/.../TransactionItem$Card` is a different method from one that returns `ibox/.../TransactionItem$Card`. The lookup throws before any call is made, and the cached ID stays zero, so every later access fails the same way. This is true of all four instance getters, the five DisplayMode constants, the five InputType constants, DisplayMode.FromInt, and ValueOf and Values on both enums. The Values descriptors are array types, and their leading `[` has to stay in front of the corrected `Lsyvavio/...` element type.

The fix is to rewrite the package part of each descriptor to `syvavio/pro/sdk/external/entities`. For the methods, the attribute and the lookup string must change together, because they have to stay identical. Method and field names, the `$` nested-class separators, the parameter parts such as `(I)` and `(Ljava/lang/String;)`, and all marshalling and ownership logic stay as they are. That includes TransferLocalRef, the NewString and DeleteLocalRef handling in ValueOf, and the GetArray conversion in Values.

The C# identifiers that embed the old spelling are a separate question. In PaymentController, id_setListener_Libox_pro_sdk_external_PaymentControllerListener_ and its connector name GetSetListener_Libox_..._Handler both contain it. They are only managed names and do not reach JNI. Renaming the connector would also mean renaming the handler method it refers to, so I leave these names alone and change only the descriptor strings.

The same problem exists in the PaymentController bindings: the setListener descriptors (including the nonvirtual ThresholdClass path), the PaymentInputType and PrintResult constants, Currency.ValueOf and Currency.Values, and the Location constructor's `(L.../BuildConfig;DDD)V` descriptor. These need the same treatment. A search across the whole binding for any remaining `Libox/` inside a string literal should find no descriptor hits afterward. Whatever supplies class_ref for each type, probably a FindClass call on the class's own JNI name, still needs a look to confirm it already uses the syvavio path. If it does not, every member lookup still fails.

A test should run against the real library. It should obtain a TransactionItem and call GetCard, GetDisplayMode, GetFormat and GetInputType without a missing-method exception, allowing GetCard to return null. It should read every DisplayMode and InputType constant and check that each is non-null. It should check that DisplayMode.FromInt and both ValueOf methods return the expected constants, and that both Values methods return arrays containing those same constants. Equivalent checks on the PaymentController enums and setListener would confirm that the package is corrected consistently throughout.